The monitoring event-log screens filter on the doors a user picks, but the log queries compare those picked IDs against device IDs. Filtering a log by door can therefore show the wrong events or none. The logs should filter by the doors actually selected.

The controller and transaction log queries name each row's door as its device's first door, found by taking MIN(DoorID) among that device's doors. Their selection filter, however, runs MonitorInList against e.deviceid or d.DeviceID. The screen's list holds door IDs from wDoor, so a selected door only matches when its ID happens to equal a device ID. I am switching those filters to r.DoorID so the filter uses the same door the log displays. The stand-alone door remote log probably needs the same treatment, though I still have to look at its query.

This test for the stand-alone remote log currently passes device.ToString() as the selection, which encodes the old device-based meaning. It should pass door, the same value handed to InsertDoorRemoteEventLog. That way the test pins down that a door ID in the selection returns exactly the single logged event, with Event Type "7". The Ingressus test needs a real door row tied to the device for the same reason.